The conference call ticket detail schema has no field for the operator's station number. The value cannot be stored or shown alongside the other ticket detail data. It should be kept as an optional text column on each ticket detail record so the handling station can be tracked.

Today the ConferenceCallTicketDetail field list ends with the requestor-connected timestamps, Connection_To_Requestor_Made_TimeStamp and its UTC counterpart. The Fields enum ends with the same two. Nothing in the schema describes the operator's station. The schema is built from two things: the Fields enum names each column, and each DBField registration supplies the column's type, size and description. A new column therefore needs both a new enum member and a matching registration.

I add OperatorStationNumber after the UTC timestamp in both places. It is a non-required String with length 40 and the description "The station number of the operator." I make it optional because existing rows have no value for it. Using String rather than a numeric type probably lets station identifiers with leading zeros or letters survive unchanged. Several other schema classes get similar additions alongside this one, probably for related sync or reporting work. Some things still need a look: whether the physical table or any view needs a matching column, and whether code that populates ticket details should fill the new field. A test should confirm that the field collection has the new column with its type, its size and its not-required flag, and that the enum name matches the registered column name.